The SVG renderer in the plot library writes numbers using the current thread culture. On machines set to a locale such as German or French, font sizes, style values, path coordinates, rotate transforms and sub/superscript font sizes come out with a comma as the decimal separator. The result is malformed SVG: path data gets ambiguous comma-separated pairs, and browsers reject or misdraw the output. Numeric output in the SVG should be identical regardless of the user's regional settings, so that exported plots render correctly everywhere.

Every spot in this renderer that turns a number into SVG text relies on implicit, culture-sensitive formatting. `font.Size + "pt"` concatenates a number directly. The style builder appends `attribute.Value`, an object that may be boxed numbers, through `StringBuilder.Append`. `AppendPointPathData` appends `Round(x)` and `Round(y)` as doubles. The rotate transform and the scaled font size for alternate sub/superscripts use interpolated strings. All of these use `CultureInfo.CurrentCulture`, so a comma-decimal locale emits "12,5pt" or "M10,5,20,25", and the second form is especially bad because the comma already separates x and y.

I could switch the thread culture for the duration of rendering, but that changes global state inside library code and would leak into user callbacks. Instead I format each site explicitly with the invariant culture. I use `ToString(CultureInfo.InvariantCulture)` for plain values, `Convert.ToString(value, CultureInfo.InvariantCulture)` for the object-typed style values (this also keeps strings unchanged and handles other IFormattable types), and `FormattableString.Invariant` for the interpolated strings so the whole template stays readable. I need to check that the file already imports `System.Globalization`. I should also look through the rest of the file for other numeric interpolation or `Append(double)` calls that I might miss.

A test should render a plot with text, a rotated label, a path with fractional coordinates, and alternate scripts while CurrentCulture is set to something like de-DE. It should then assert that the SVG contains dot decimals, for example "12.5pt", "rotate(" with dotted values, and path points in the form "x.y,x.y". It should also check that the output matches what an invariant-culture run produces.